Saving a mapping to XML can only be done once per object. The save routine nulls out empty string and raster lists so they are not written, and a second save of the same mapping then crashes with a null reference. A mapping whose label list is already null crashes the same way. Saving again should just work and give the same output. Separately, picking a free unique number breaks on an empty set. It should return 1 there instead of throwing, while keeping today's results for non-empty sets.

SerializeMappingToXml walks every MappingTable entry and reads StringMappingList.Count, RasterMappingList.Count and LabelMappingList.Count directly. When the string or raster list is empty it sets it to null so the serializer leaves it out. That mutation is why a second call fails, because the next pass calls Count on a null list. Any table built without a label list fails the same way on the first call. I don't want to stop nulling, because the XML output depends on it. The fix is to make each check null-tolerant with the null-conditional operator. A null list compares false against both 0 and > 0, so null lists are skipped and stay null. MappingTable itself must still be non-null. I also rewrite the summary comment so it says repeated calls are fine instead of warning that they throw.

GetUniqueNumber builds a range from 1 to Max()+2, removes the members and takes Min(). On an empty set Max() throws. It also allocates a HashSet on every call. Counting up from 1 until Contains fails gives the same answer, the smallest positive integer not in the set. The loop runs at most Count+1 times. For {0,1,2} it returns 3, for {0} it returns 1, and for an empty set it returns 1. Negative entries make no difference to the new loop, but in the old version a set whose Max() is below -1 makes Range or Min() throw. I rewrite that comment to match.

Tests should cover calling SerializeMappingToXml twice on the same mapping with empty string and raster lists, checking that it doesn't throw and the XML matches. They should also cover a table whose LabelMappingList is null. For GetUniqueNumber, which is private, I would test through its callers where possible and cover {0,1,2}, {0}, gaps like {1,3}, and the empty set.